The DateAndTime column reaches into the REST layer to parse a field's SchemaXml whenever d:DisplayFormat is missing. Column types should decide whether a field is date-only from its DisplayFormat property alone, so the Columns code stays independent of the REST helpers.

Right now the DateAndTime constructor reads cDisplayFormat and, if it has a value, treats "0" as date-only. If it is null, it calls IO.SelectSingleNode on the SchemaXml property and checks whether the Format attribute is "DateOnly". That fallback is the only reason this file imports O365Comm.REST. I will reduce the constructor to one comparison, readProperty(cDisplayFormat) == "0", and remove that import. A null DisplayFormat then simply gives false, with no null check needed. The cost is that a field carrying only SchemaXml with Format="DateOnly" is now treated as date and time.

In the tests, the DateServerValues case builds a "Start" field that exists only to exercise the SchemaXml route, so it goes. Its assertion moves to DueDate, and the comment above the test changes to match. The test should pin down that a date-only field turns text that includes a time into midnight.